In the notification class, the flag checks (the type-match test and isDataPresent) mask the requested type against the stored notification type. They hold the result in a local named "temp", which hides what the value means. Rename it so readers can see at once that it holds the flags the two values share. Behavior must not change.

Two methods in PB_Notifications do the same step. They AND the requested PB_NotificationsType with this.notificationType and compare the result to zero. The first method is the one with the NONE early return. It returns false when the result is zero and true otherwise. isDataPresent goes on to its switch over notifyType only when the result is non-zero. In both places the result sits in a local called "temp", so the reader has to work out that it means "flags common to both". I'll call it sharedFlags in both methods so they read the same way.

This is a pure rename. The expressions, the comparisons against 0, the NONE branch and the switch stay exactly as they are. I could also fold the if/else into a single return of the comparison, but that goes beyond making the name clear, so I'll leave the control flow alone. Nothing outside these methods uses the local, so no other code needs to change. Existing tests on flag matching and data presence should pass unchanged.